Reading a list from the user property bag gives back an empty list both when the key was never saved and when an empty list was deliberately saved. Callers need to tell "never saved" apart from "saved as empty", so they can apply defaults only in the first case.

Today GetUserPropertyBagList fetches the JSON string through GetUserPropertyBagString. If that string is null or empty, it returns a fresh empty list. Otherwise it deserializes the string, and a null deserialization result also becomes an empty list. So a missing key looks the same as a stored "[]", and callers cannot decide whether to fall back to defaults. I want the null-or-empty string case to return null, and I will update the summary comment to say null means never saved. A stored "[]" still deserializes to an empty list. I'm keeping the "?? new List<string>()" fallback, since a literal "null" JSON value is a stored value rather than a missing one.

The real risk is existing callers. Any that iterate or call Count on the result without checking will now throw. I need to search the usages and add null checks or defaults. Tests should pin three cases: a missing key gives null, a stored "[]" gives an empty list, and a stored list round-trips intact.